The code that builds the top-level group caption for paged grids stores the last visible row number in a local called `lastvar`. The name says nothing about what the value means, so the {PagingInfo} text is hard to read and check. The variable should get a descriptive name, and the caption must stay the same.

The caption code replaces {RecordCount} with args.TotalRowCount. It then works out the number of the last row on the page as args.StartRowIndex plus pageSize. If that sum is larger than TotalRowCount, or if pageSize is 0, it uses TotalRowCount instead. The result goes into "Showing {0} to {1}", with StartRowIndex+1 as the first number. All of this is correct. The only problem is the name `lastvar`, which hides that the value is the 1-based index of the last row shown. I'm renaming it to lastShownRow and nothing else.

I'm keeping the clamping condition and the format string exactly as they are. The name doesn't reach outside this block, so nothing else has to change. Behaviour stays the same, so a test only needs to confirm the caption still reads as before. Useful cases are a full middle page, a short last page, and pageSize 0, where the caption should show every row up to TotalRowCount.